When a realive session runs in silent mode, automatic thread selection still uses the interactive auto-select mode. Silent runs have nobody to confirm the choice, so they should pick newest or oldest according to their own silent selection setting. A test should cover this.

In threadAutoSelect, each candidate ThreadListInfo that survives the earlier filtering is compared against the current pick. A switch on option2ch(boardType).autoThreadSelectMode decides the winner: newest keeps the larger createDate, oldest keeps the smaller one, and any unknown mode keeps the first candidate. The run mode is never checked. A silent session therefore follows the interactive preference even though it has its own silentSelectMode.

I plan to resolve the mode once, before the loop. If realiveRunMode is silent, it reads silentSelectMode, and otherwise autoThreadSelectMode. The switch then uses that value. This keeps a single switch and avoids duplicating the comparison logic for each mode. The fallback to the first candidate for an unknown mode stays as it is. The lookup now happens before the empty-list early return. That is probably harmless, but it does mean the board info has to resolve even when the list is empty. In the existing test, after the newest and oldest checks, I will switch the history to silent mode with silentSelectMode set to newest. I will leave autoThreadSelectMode at oldest. Getting 1765680004.dat back then proves the silent setting wins.